The spline rule tree explorer window opens without a working editor: nothing loads the rule tree from the handle it was opened with, no editor appears under the toolbar, and edits made in the editor do not count as unsaved changes. When the window opens it should show the rule tree's editor over the source's rows, and any edit should make closing ask whether to save.

The form already decides what closing means: Yes saves, Cancel keeps it open, No drops the edits. That only works if something tells the form an edit happened, and nothing sets up the model or the editor when the form loads. I am adding a Load handler. When there is an initial handle, it points `_rtd.SourceHandle` at `_initHand`, then sets the repository. It builds a `RuleTreeDataViewController` over the source object and rule tree, and creates a `RuleTreeSplineEditorUserControl` with that cache. The control is docked Fill and brought to front so it takes the area below the toolstrip and does not sit under it. The editor reports through two interfaces, `IRuleTreeRuleEditor` and `IRuleTreeRuleCollectionEditor`, so I hook both `Changed` events to `SomethingChanged`. Hooking only one would silently miss either single-rule edits or collection edits.

I am not using a Handles clause. The constructors attach the handler themselves, so I do not need to add that wiring there. When there is no handle, `_rtd` is used as it was given. Any exception is logged with `TraceLog` and not rethrown, so a bad source does not crash the MDI parent. A test should open the form from a handle, check that the editor shows the source's rows, make an edit of each kind, and confirm that closing then prompts.